Two predicate lambdas in the cutter setup store a negated check from _cncInverser in a temporary `result` variable, only to return it on the next line. This adds noise. Simplify them to return the expression directly, with no change in behaviour, so the cut-filtering logic is easier to read.

Both lambdas do the same thing: one for studs when the cut point is resolved, and the `_allowBeamToCut` one for nogging ends. Each calls `_cncInverser.ElementIsInversedWithSeparateCommandDoNotAllowToCut` with the element and `cutEndPoint`, negates the result, puts it in a local `result`, and returns it. The local is never read anywhere else, so it does nothing. Returning the negated call directly gives the same value with the same single evaluation. The lambdas still capture `cutEndPoint` and `_cncInverser` exactly as before.

I keep the block-bodied lambdas and do not turn them into expression-bodied ones. This keeps the change small and leaves the explanatory comment about inverted studs where it is. The surrounding assignments and the other lambda in the else branch stay untouched. Nothing else depends on this, so existing tests of the stud and nogging cut filtering should pass unchanged. A regression test would only need to confirm that an element inverted through the separate command is still rejected.